Throwaway local names like `tmp`, `temp`, `a`, `b`, `s`, `x` and `score_temp` make the popup, menu, option and player scripts hard to read. They say nothing about what the value holds. Renaming them to describe their role should make the code easier to follow without changing any behaviour.

In PopUpUiCtl, when `PopUpManager.Instance.list_str` is non-empty, the code instantiates `popup_Ui` at the target position, parents it under the manager, and resets its scale. The result is held in a local called `tmp`. PopUpManager does the same thing with the same name. Elsewhere, `temp`, `a`, `b`, `r` and `s` stand for a photo object, an ad counter, an "answer chosen" flag, tiles, coin patterns, interactions, a rewind state and a collider. A reader has to trace each one back to learn what it is.

I'll rename locals and parameters, and inline `x` in OptionButtonManager, so `tmp` becomes `popup` here and in PopUpManager. I won't pull the duplicated instantiate block into a shared helper, because that would change structure and not just names. Each rename has to cover every use inside its method, or the code won't compile. I also have to watch that a new name doesn't shadow a field. Since behaviour should be unchanged, there is nothing new to test. The check is that the project builds and a popup still appears under the manager at scale one.